In the group topic screen, loading the next page of hot or new topics can show topics that are already in the list. Untitled topics get dropped, so the paging falls out of step with the server. Paging on should add only fresh topics, with no repeats.

Right now RequestHotTopic and RequestNewTopic give the next-page delegate the list's current count as the server offset. GroupService drops untitled topics, so after the first page the list can hold fewer items than the server returned. The existing test expects 19 from the first load. Asking from that count makes the server resend items it already sent, and those show up as repeats. The fix is to track how far the server has actually been read: a separate offset per list. The first-load callback resets it to PageCount, and each next-page callback advances it by PageCount. I keep the count parameter in the signature but stop using it. I would not dedupe by ContentId afterwards, because that hides the skew and can still miss items.

The test should do one further load on both lists after the first page. It should wait until the count goes past 19 and loading finishes. Then it should assert exactly 22 items and 22 distinct ContentIds. That pins down both no repeats and no gaps against the test data.